The type carrying property-page tabs for a property bag is named SourceFileItem, and its fields are called Content, Name and ItemType. The bag's slot for it is the unclear d_2. Target and folder nodes use it too, not only source files. Readers are misled about what these objects are. The naming should describe a property-page entry with a page, a title and a page type.

Right now CMakeFileItem.CreateProperties asks project.EditManager.e for an array of SourceFileItem. If that array isn't null or empty, it builds a PropertyBag titled "Source File Properties" and assigns the array to d_2. Otherwise it falls back to base.CreateProperties. The same pattern shows up in SourceItemNode's "Target Properties" bag and in TargetResolver.CollectItems. That resolver wraps each visible property group in a DeferredItem, skipping groups missing from its type table when it has one, and uses the group name as the label. So these objects are really tabs on a property page, not files. I'm renaming the type to PropertyPageEntry, with Page, Title and PageType, and PropertyBag.d_2 becomes Pages. This is a pure rename. I'm not adding a wrapper or an alias, because every producer and consumer moves together.

Behaviour must not change. The empty-or-null check stays, and so do the "Source File Properties" label and the fallback to base.CreateProperties. The virtual AddProperties, AddChildren and AddAppItems overrides all take the list type, so each override in the Mbed, ESP-IDF, Xilinx and app-view nodes has to change signature along with its base class. The return type of the EditManager method e also needs updating. A check should build everything and confirm that a CMake source file with resolved groups still shows the same tabs and titles.